The base-station installer patch reads and saves its installed version under the old `DEVICE_VERSION` setting name. The settings keys are being unified across the project, so this code must use the current name for the control-centre software version. Otherwise the version check reads or writes the wrong row.

Right now the installer patch code passes `SettingsType.DEVICE_VERSION.ToString()` as the first parameter. It does so both when it reads the stored version and in `SaveVersion` when it writes one. The setting name is sent as a string, so its text decides which row is touched. Other parts of the codebase are moving to clearer key names, such as `SoftwareVersionCC` and `SoftwareVersionCCNew`. If this file keeps the old name, it drifts from the rest, or it stops compiling once the old enum member is gone.

The fix is to switch both calls to `SettingsType.SoftwareVersionCC`. The read and the write must change together so they stay symmetric. I still need to check whether the database already stores rows under the new key string. If it doesn't, existing installs would seem to have no version until some migration runs. A test should save a version and read it back, then confirm the value comes back under the new key.